The tactical planning command still uses old names for the result selection mode and the simulation type. Those members are being renamed: the selection modes now have plural or simplified names, and the simulation types are now just Strategic or Tactical. Until this command uses the new names, it no longer compiles. It should keep behaving as it does today.

This command builds a TacticalPlanningSettings. It sets the result control's mode to ResultControl.SelectionMode.MultipleProperty, with default properties and Areas, Stands and TreatmentUnits as types. Later it creates a SimulationCreatorWorker with SimulationType.TacticalPlanning. Other commands are moving to the renamed members, such as SingleProperty, Types, SimulationType.Strategic and ResultType.Optimization. So this file has to follow. I'll use SelectionMode.MultipleProperties and SimulationType.Tactical. I'm only renaming here, not changing behaviour. The allowed types and properties stay as they are.

Some sibling files add a using for ResultHandling.SimulationHandling where SimulationType or ResultType is referenced. I should check that this file already resolves SimulationType from the right namespace, and add the using if it doesn't. I also need to confirm that MultipleProperties keeps the meaning MultipleProperty had, because the old member is gone rather than aliased. The project building is the main check. A test would pin down that the tactical worker is created with the Tactical type, and that the dialog's mode still allows several properties.